Callers of ptmAttach and ptmAttachByPrefab in ParticleManager must pass delayTime on every call, even when they want the effect right away. The delay should be optional and default to zero, so the common immediate-spawn case needs a shorter call.

Today both attach methods take delayTime as a required float after eulerAngles, followed by optional parameters: target, plus targetExist on ptmAttach. Any caller that wants an instant effect still has to write 0 explicitly. The same tidy-up is happening across other classes, where trailing parameters such as isEnable, lv, isOnlyWindow and harmIndex get defaults. Here I only give delayTime a default of 0. C# needs every parameter after the first optional one to be optional too, and that already holds because target and targetExist have defaults. I keep the parameter order and names, so existing positional and named call sites compile and behave as before.

One thing still needs a look: any other overload of ptmAttach that takes particleId, spawnPosition and eulerAngles could make a shortened call ambiguous. The comment in ptmAttachByPrefab says it calls an overload that increments indentifyId, so there are other overloads, and I should check their signatures. A test should confirm that a call without delayTime behaves the same as one passing 0 explicitly and returns the same id progression.